Selecting or deselecting a data object is not an undoable command today. It cannot join a command group that rolls back together on failure, and callers cannot tell whether it ran. Saving also writes sub-objects even when the object is set not to save its children.

Right now SetSelect assigns FSelected directly and spreads a notification to every observer in the tree, and Selected is read-only. That bypasses the command machinery. CSetSelectCmdGrp already checks SetSelect's result against null to decide whether to roll the whole group back, so SetSelect has to return something. I want SetSelect to build a CSetSelectCmd and hand it to RunCmd, returning the command, or null when it did not run. The command still needs a way to change the state without coming back through SetSelect, so I move the raw assignment and the tree notification into a new Selected setter. The command probably uses that setter, which avoids recursion. The picking code clears old selections as a side effect of picking, not as a user action, so it should use the setter and not record undo steps. That is probably right, but it still needs a look. Other callers of SetSelect also need checking for the new return value.

In the save routine, the branch that writes sub-objects runs whenever the earlier condition fails. I guard it with FIsSaveChildObjects, so objects that opt out no longer write their children. Tests should show that SetSelect returns a command and that undoing it restores the previous selection. They should also show that the setter notifies the whole tree, that a failed SetSelect inside a group rolls the group back, and that saving with the child-save flag off leaves the sub-objects out.